In the ManualControlUI handlers, looking up the hosting user control's name by walking up parent elements crashes whenever the layout nesting differs from what is expected. A different nesting should just leave the name empty, so that rearranging the XAML does not break the UI at runtime.

Right now the handler casts sender to FrameworkElement and then casts its Parent, and that Parent's Parent, three levels up to reach borderContext. After that it reads borderContext.Parent. Any null parent or any non-FrameworkElement along that chain throws an InvalidCastException or a NullReferenceException. The comment even says so. The code that follows already checks userControl for null and otherwise keeps userControlName as string.Empty, so the intended fallback is there. The hard casts just never let the code reach it.

I'll replace each cast with an "as FrameworkElement" test plus null-conditional access. I'll also null-check borderContext before reading its Parent. Any break in the chain then gives null, and the existing check leaves the name empty. I'll update the comment to match. The sibling handlers that walk four parents have the same hard casts, so they get the same change. A test should cover three cases: a sender nested at the expected depth still resolves the user control's type name, a shallower tree gives an empty name, and a tree with a non-FrameworkElement ancestor gives an empty name without throwing.